An ExpanderView node cannot be painted when the view has no columns; painting its summary row fails instead of drawing the text left-aligned. Separately, setting a node's ExpandedBorder to false while the view's is true is ignored, and the node keeps following the view. Both should work: column-less nodes paint normally, and a node's own ExpandedBorder value always takes effect.

The node's ExpandedBorder getter falls back to _owner.ExpandedBorder until _expandedBorderValid is set. The setter, though, only acts when _expandedBorder != value. Before any assignment the field still holds its default, which is probably false. So assigning false never stores the value or marks it valid, and the getter keeps returning the view's true. I make the setter also act when the value is not yet valid. That way the first assignment always records the node's own choice, and later identical assignments still skip the Invalidate. Comparing against the getter's result would be wrong: assigning the value the node currently inherits would then never pin it.

FormatFlags reads _owner.Columns[idx].Alignment three times. With no columns, or an index past the last column, that indexing fails, so painting and measuring a summary row break. I look up the alignment once, falling back to HorizontalAlignment.Left when idx is out of range. The left fallback also keeps the EndEllipsis behaviour a left-aligned column gets. I should check that Measure and the other callers do not index Columns themselves.

A test should paint a node in a view with no columns and check that the item gets a positive width. It should also check that a node set to false reports false while its sibling still reports the view's true.